WindowManager has small readability problems. Calling ShowWindow with only a type uses a cast that adds noise. The code that creates a window from its prefab uses a vague variable name. I want both tidied so the class reads more clearly, with no change in behavior.

The single-argument ShowWindow(Type) forwards to the two-argument form with a null explicitly cast to WindowShowParams. The cast looks redundant. Of the overloads I know of, the bool one cannot take null, so a plain null should still bind to the WindowShowParams overload. Before dropping the cast, I still need to check every ShowWindow overload. If any other one takes a reference type as its second parameter, a bare null becomes ambiguous and will not compile, and then the cast has to stay. In the prefab lookup, the instantiated copy is named obj, which says nothing. I'll rename it windowObject so it reads as the GameObject whose BaseWindow component is fetched and initialised.

Neither edit should change runtime behavior. The instantiated window is still parented to the manager, reset to unit scale, has OnInit called, and is returned. The check is that the file compiles. A quick test should confirm that ShowWindow(Type) still opens the window with null parameters, and that a window created from a prefab ends up parented and scaled as before.